On the GD draw screen, removing a draw member from the list does not work properly. The delete should go through as one unit, confirm with "Deleted...", and leave the member free to be ticked again. Today the delete can fail or end up half done. The list of applied draw members that should then show the member again does not load, because its query is ambiguous.

DeleteLotEntry reads approv_id from lot_draw_deatils for the dm_id and then deletes. Further down it calls rollback on its failure paths and commit at the end, but it never opens a transaction with oDb.transbegin. So those rollbacks and that commit have nothing to close, and the deletion is probably not atomic. I will open the transaction at the very top, before the first select, so every early return that rolls back sees a live transaction. I still need to check each exit path in the function to confirm it does end in a rollback or the commit, so no transaction is left open on the connection.

GetChitDrawMembersApplied selects a bare status while joining chit_draw_members to memb_profile, and both tables have a status column. The query is therefore ambiguous and fails, which is why the list of members who can be ticked cannot refill after a delete. The draw member's own status is the one meant, so I qualify it as cd.status rather than pulling the member profile's status. A test should pick the scheme, delete a drawn member through the X button, answer Yes, expect "Deleted...", and then find that member listed again in the tickable grid.